The test helper that sets up AppSettings and WpfCoreSettings against throwaway ini files in a temp folder does this with a hand-rolled lock and a loaded flag. This should be simpler while still doing the setup only once per test run, whichever test calls Load first.

Today ProgramSettings.Load takes a lock on a static object and checks a _loaded flag. On the first call it creates a temp subdirectory whose name starts with "settings", points AppSettings at GedoScanOffice2.ini and WpfCoreSettings at Core.ini inside it, and then sets the flag. That is double-call protection written by hand. A static constructor gives the same run-once guarantee from the runtime, and it is thread-safe without any code of mine. I move the directory creation and both Load calls into the static constructor. I delete the lock and the flag, and I leave Load as an empty method. Tests that call ProgramSettings.Load() still compile, and calling it triggers the type initializer. I could have used Lazy<T>, but that would only wrap the same work in more ceremony.

One edge case changes. If AppSettings.Load throws, the old code left _loaded false, so a later call tried again. Now the type would fail to initialize, and every later access throws TypeInitializationException. For test setup that is acceptable, because failing loudly is fine there. Call sites need no change. A test should pin down that the settings are usable after Load() and that calling Load() twice is harmless.